The per-monster wave test only checks that each monster enters the play area and moves. It never checks that shooting monsters actually fire. The prefab setup also shortens the fire and move timers of SkinCannon, Baloon and BlackCircle so the test passes quickly, which means the test never exercises their real timings. I want the prefabs to use their default timings, and I want the test to confirm that SkinCannon, RockThrowMon, Baloon and FlyZombie each produce their projectile or spawned monster. The test should also keep the player out of the way without teleporting it off-screen.

Right now EveryMonsterEntersThePlayAreaAndMoves moves the character off to (480, 2000, -10) so it stays clear of the monster. It then polls 80 times at 0.1 s and asserts only `inside && moved`. The prefab builders pass overrides such as `intervalFireBullet = 3`, `upTime = 6` and `moveTime = 12`. Those shortcuts hide whether the monsters behave correctly with their own defaults. Nothing checks that a cannon or thrower ever fires. I'm dropping the overrides so the monsters keep their default values, whatever those are. That means the poll window has to grow. I'll go to 130 iterations, which is about 13 seconds, and that probably needs checking against the default intervals.

For firing, I'll keep a small map from monster name to what its script emits. SkinCannon emits Bullet_SkinCannon, RockThrowMon emits Bullet_Rock, Baloon emits Bullet_Star, and FlyZombie spawns a LegFish. On each tick I count live objects of that name with the existing Live helper and latch a `shot` flag. Monsters that aren't in the map start with `shot` already true, so the assertion stays unchanged for them.

Moving the player far away may change what monsters target or whether they fire at all. So instead of moving it, I'll disable the character's collider and turn off its right weapon with SetIsCanAttack(false). The player stays in place but can't hit or kill the monster. One edge case is that the monster might die or despawn early. The loop already breaks when `m` is gone, and the shot check runs before that break, so a projectile spawned just before despawn still counts. The assertion message stays the monster name, so a failure shows which one didn't enter, move, or fire.